Cards placed on the table sometimes vanish or show up twice, because the wrong card is cleared before a shared card is placed. Repeated or late flip messages also turn cards back and forth. Each card id should exist once, and flips should settle.

When a shared card is placed into a new deck, the code clears old copies by calling RemoveCard(index). But index is the deck index and not a card id, so any card whose id happens to match the deck number is removed. The real copy of sharedCard.id stays, and the id ends up in two places. The comment already states the intent, so the fix is to pass sharedCard.id.

FlipCard calls FlipSync on every NetworkCard with the matching cardId and ignores newState. A repeated or echoed message flips the card again. I will read newState as the hidden state the sender saw, and flip only when card.hidden equals it. A card that has already turned stays put, so duplicate messages do nothing. The sender must pass its pre-flip state; the server's flip path probably does, but I should check. A test should send the same flip twice and check that the card ends turned once, and place a shared card into a deck whose index equals another card's id.